The ribbon code that toggles control enablement uses numbered loop variables such as control2, control3 and control4 in consecutive foreach loops that do the same thing. The numbering suggests a meaningful difference where none exists and makes the code harder to read and maintain. The loops should use one consistent variable name, and the add-in's behaviour should stay exactly the same.

In the enable/disable routine, a first loop walks one group's items with a variable called control. Three more loops walk rbnGrpGetData, rbnGrpFlows and rbnGrpUtilities and set Enabled the same way, but name their variables control2, control3 and control4. Further down, the nested loop over tab.Groups uses control2 to record enabled controls in disabledControls before turning them off. Each foreach variable is scoped to its own loop body, and these loops are siblings rather than nested inside each other. So reusing the name control in every one of them compiles and changes nothing.

The one thing I have to check is that no enclosing scope already declares a local called control. C# forbids a nested declaration from shadowing an outer local. The first loop already uses control at the same level, which suggests the name is free there. I still need to confirm the same holds around the tab/group nesting further down, for example that tab or group is not the name control somewhere above. This is a pure rename, so no behaviour test applies beyond confirming the project builds and ribbon enablement works as before.